When a scanner that the scanner table already holds is attached again, for example after being unplugged and replugged, it gets a second row and the connected-scanner count goes up. Re-attaching should replace the scanner's existing row, so each scanner has exactly one row.

In the attach/detach event handling, the branch where the incoming scanner matches an entry already in Scanners sets bFind = 2. On SCANNER_ATTACHED it then writes the scanner at position m_nTotalScanners and increments that counter. This appends a copy instead of updating the matched slot, so NumberOfConnectedScanners probably counts the same scanner twice. The fix is to store the scanner at index, the slot it was found at, and leave m_nTotalScanners alone. I would rather refresh the slot than skip the match, because the new object should still replace the stale one and ScannerAttachedEvent should still fire for listeners. The first-time attach path and the detach branch stay as they are, though the detach path's bookkeeping should still be checked so the count is right afterwards.

The test should call ScannerDiscovery.DiscoveredScanners() and record the count. It then builds a scanner with NewScanner(45, "S45") and calls CCoreScanner.Attach twice, expecting the count to be one higher. After Detach it expects the original count again. A finally block removes the scanner from CCoreScanner.AttachedScanners so other tests are not affected.